The Box Setup log line for time-based reporting lists SensorMessages twice, and its first value is read from udpIn[12]. It should appear once. Separately, the size check on internal records lets through some record sizes that cannot fit the 32-entry per-record buffer. Those should be rejected with the existing error message, not mis-parsed.

When the time-based branch of the Box Setup parsing runs, it appends "SensorMessages=" from udpIn[12] right after the reporting interval. Later in the same method, probably after Speed Threshold, the line gets SensorMessages again. The test expectation for 'N' currently bakes in the duplicate. I'll drop the early append inside the time-based branch and keep the later one. The line then reads Reporting Interval, ReportingIn, Speed Threshold, SensorMessages, GeoFence. The 'N' InlineData has to change to match.

In the record loop, localUDPIn is a fresh string[32], and a record is rejected when recordSize exceeds localUDPIn.Length - 4 or when recordStart + recordSize exceeds udpIn.Length. The bytes are probably copied in at an offset that leaves 6 slots of headroom, not 4, so sizes 27 and 28 pass the check but still overflow. I'll tighten the margin to 6. The bound is still tied to the buffer length, not a bare 26, so resizing the array keeps the check consistent. The recordStart + recordSize > udpIn.Length condition stays as it is. The copy code still needs a look to confirm that 6 is the right headroom. A test should feed a record of size 26, which parses, and one of size 27, which hits the "does not fit" error and stops the loop without an exception.